The PC usage report, which lists contract PC sessions together with pay-after-PC-use sessions, currently pulls every row from tblSales into its second half. Ordinary product sales such as drinks then appear as if they were PC sessions. Their quantities are pushed through the time-string arithmetic, which gives meaningless minute values and probably wrong totals. The report should list only sales that really are pay-after-PC-use sessions, next to the contract sessions, still in logon-time order.

The query unions two selects. The first reads tblContractPCUse and builds an HH:MM:SS string plus a minutes figure from balancesec minus val(Employee). The second reads tblSales with no filter. It labels every row 'PayafterPCUse', uses ProductName as the PC name and qnty as the time string. It derives minutes by slicing qnty with Mid at fixed offsets from its end, then adds Val(qnty)*60. That only makes sense when qnty holds a time like "01:23:45". For a normal product sale, qnty is a plain count, so the Mid slices give garbage or zero, and the row still lands in the PC usage list.

The direct fix is to limit the second select to sales whose ProductCatgry is 'PayAfterPCUse'. I could instead filter in VB after filling the DataSet, or check the shape of qnty. But the category column already says what kind of sale a row is, and filtering in SQL keeps the union and the ORDER BY Logontime unchanged. The literal has to match exactly how pay-after-use sales are saved, including case. Access text comparison is probably case-insensitive, but I still need to check where those sales are inserted. The contract half stays as it is.

A test should record one pay-after-PC-use session and one ordinary product sale, such as a Coke. It should then check that only the PC session appears in this report with the right minutes, and that contract rows still show up in time order. While I'm in the report tests, I'm also fixing a Like expression that needs brackets so the "|" concatenation doesn't bind into the pattern. I'm also changing the invoice test to open frmInvoice directly.